When connecting ducts, the fitting family name is picked from the configured name list only through the connection mode flag, with anything unexpected silently falling back to the second entry. The name should instead follow the index the user selected, so any configured fitting type can be used.

Right now the method checks the configured names for emptiness, then maps checkFlag to a position in listName: 0, 1 and 2 pick the matching entry, and any other value quietly uses listName[1]. That ties two separate ideas together, the connection mode and which fitting family to load. Only three names can ever be reached, and an unexpected flag loads the wrong family with no sign of it. I'll read fn straight from listName[nameIndex] and leave checkFlag to whatever else depends on it. That is simpler than adding more branches, and it removes the hidden fallback.

Where nameIndex comes from and how it is set probably still needs a look, to make sure it matches the user's choice. Without the fallback, an index outside the list will throw rather than load entry 1, so I should check that callers keep it within listName's bounds. A test should confirm that each valid index gives GetFamilySymbol the matching name.